The project's observable properties, such as BaseLevel's WhenComplete, WhenLevelStart and WhenLoaded, are declared with the UniRx-specific IObservable type. With the newer UniRx and runtime the project is moving to, those declarations should use the standard .NET observable interface, so the code compiles and works with standard Rx tooling.

BaseLevel exposes three events as UniRx.IObservable: WhenComplete and WhenLoaded carry IBaseLevel, and WhenLevelStart carries UniRx.Unit. Each returns a backing field, probably a Subject. The UniRx version being adopted probably relies on System.IObservable<T>, so the fully qualified UniRx.IObservable name no longer fits. I drop the UniRx. prefix and write plain IObservable. That is consistent with the interfaces and mock characters being converted alongside, and it keeps UniRx.Unit where that type is still needed. I'd rather not alias or wrap the type, because that would keep the split alive.

The unqualified name only resolves to System.IObservable if the file imports System. I still need to check this file's using directives for that. If UniRx is also imported and still defines its own IObservable, the name would be ambiguous, so that needs a check too. The Subject fields must implement the System interface, and the getters stay as they are. The first check is that the project compiles. Subscribers to WhenComplete, WhenLevelStart and WhenLoaded should still be notified exactly as before.